Two defects in the SQL parsing code need fixing. When a statement has a missing or unterminated quoted string after FROM, parsing crashes with an IndexOutOfRangeException instead of reporting malformed SQL, so callers cannot handle it like any other bad statement. Also, column definitions such as numeric(10,2) lose their scale: only the size is kept. Both cases should produce correct, usable results.

The quoted-text reader after FROM runs two loops over data: the first skips ignored text until an opening quote, the second copies characters until the closing quote. Neither checks offset against data.Length, and the existing comment already admits that a missing closing quote indexes past the end and throws IndexOutOfRangeException. The first loop has the same fault when no opening quote exists at all. I'll add a bound to both loop conditions. After each loop, if offset has reached the end, I'll throw tokenizer.MalformedSql with a SqlErrors.w message that says which quote was expected. This reuses the error path the tokenizer already has, so callers get a SQL error rather than a runtime crash. I'm not going to catch the exception afterwards, because that would hide real indexing bugs. The comment needs updating to describe the new behaviour.

For column definitions, GetFactors() already yields both numbers, but only the first is stored as ColumnSize. When there are at least two factors I'll assign the second to columnDefinition.Scale. I'm assuming that property exists on the column definition type; that still needs a check. Tests should pin down three cases: text after FROM with no quote, an unterminated quote (both must raise malformed-SQL errors), and numeric(10,2) yielding size 10 and scale 2, while a single-factor type leaves Scale unset.